When shipment legs are moved from one course to another and a leg is removed from the source course but then fails to be added to the destination, that leg becomes unplanned. The shipments list does not refresh, so it stays stale and the user cannot see the now-unplanned shipment there until a manual refresh. The list should reflect such legs right after the move.

The move loop calls NE_CourseShipmentLegRemove on the source course and then NE_CourseShipmentLegAdd on the destination for each id in ShipmentRouteLegsIds. Any exception is swallowed by an empty catch, and afterwards only line1, line2 and line3 get RefillCourseShipments. A comment explains that, unlike UnPlan, the shipments list is not refreshed because the legs stay planned. That assumption fails when the remove succeeds and the add throws: the leg leaves the source course and lands nowhere, so it is unplanned. It probably belongs in the shipments list, but the list stays as it was.

I track per leg whether the remove call has completed. In the catch I flag the batch only when the remove went through, because a failure on the remove itself leaves the leg in the source course and needs no list refresh. After the loop I call shipmentsManagerControl.Rfl() once if any leg ended up unplanned, rather than per leg or on every move. That keeps the usual all-success path as cheap as it is now. The course refills stay unconditional, and I update the comment to match. A test should pin down three cases: no list refresh when all moves succeed, no refresh when only removes fail, and exactly one refresh when one or more adds fail after a successful remove.